Some local variable names are hard to read. In GetBonusResourceAdditionValues the result is called `amout`, a misspelling, and the video ad dialog in the HUD is held in `asd`. They should get clear names so the code is easier to read, with no change in behaviour.

GetBonusResourceAdditionValues builds an AmountAndPostfix in a local named `amout`. That looks like a typo for "amount", and it does not say that the object carries both a base amount and a postfix. It sets Amount to the initial amount minus the bonus, floored at 0, and Postfix to a green "+bonus" string with commas added. I am renaming the local to `amountAndPostfix`, after its type. A shorter name like `result` would say less about what it holds. The code also assigns the computed value back into the `initialAmount` parameter. That is odd but has no effect outside the method, so I am leaving it alone to keep this a pure rename. I am also renaming `asd` in CanvasHud to `adSelectDialog` for the same reason.

Both locals are method-scoped, so nothing else needs to change. The returned values are exactly the same. If a test is wanted, it should check that Amount is the difference clamped at 0, including when the bonus is larger than the initial amount. It should also check the exact postfix text for the bonus.